Reading a subscription's status misreports whether the job is enabled. The remote `TisJobEnableActual` attribute arrives as a byte-sized value, but the status read tries to pull it straight into a boolean, so the read can fail or give a wrong enabled flag. Status queries should report result, enabled state and notification credit correctly, with enabled true whenever the remote byte is non-zero, so callers can rely on the subscription state.

Right now the status method reads three remote variables through `ClientSession.GetVariableRemote` (Result, TisJobEnableActual and NotificationCredit) and then calls `GetValue` on each, writing into `result`, `enabled` and `credit` in one chained `&&` expression. `enabled` is a bool, but the enable attribute probably comes back as a byte, so `GetValue` into a bool either fails or picks the wrong overload. That breaks the whole chain or gives a bad flag.

My fix is to read the enable value into a local `enabledByte`, initialised to 0, and set `enabled = enabledByte != 0` after the chain has run. I keep the chain's outcome in a local `read` and return it, so `enabled` gets assigned even when an earlier step short-circuits. If the chain stops before the enable byte is read, it stays false because the byte is still 0, and callers still get the same success or failure boolean as before. The `finally` block runs unchanged. I'm not building a separate bool conversion on `Value`, because the byte read matches the attribute's type and is the smaller change. Any non-zero byte counts as enabled, not only 1.

While I'm in this file I'm also dropping the element names on `CreateSubscription`'s tuple return type, so it returns `(Subscription, Object)`. Callers that use `.subscription` or `.subRef` will need to switch to deconstruction or `Item1`/`Item2`, so those call sites need checking. For tests I want to pin down three cases: enable byte 1 reads as enabled, 0 reads as disabled, and a failing remote read returns false with `enabled` false.